Two friend-menu behaviours have no tests. The follow tab pages its list 20 at a time, but nothing checks that moving to the last page and back asks the server for the right offset, shows the right entries, or enables the previous and next buttons correctly. Following a neighbour who ignores the player should be refused after a server-side ignore check, with a popup shown and no follow recorded, but nothing exercises that path either. I want both behaviours covered in the existing test class so a regression in paging or in the ignore guard fails the suite.

The test class already drives the game through a fake server (`mServer`) and helpers like `start`, `openFriend`, `press`, `arrive`, `answered` and `runUntil`. Nearby tests cover visiting players and a plain follow of neighbour 2001, which ends with `api_follow_add` being sent and `FollowUserModel.Get(2001, false)` existing. Paging on the follow tab and refusing to follow someone who ignores the player have no tests. I'm only adding tests, so production code stays as it is. I expect it already behaves this way, and these tests pin that down.

For paging I need more follows than one page holds. I'll add 21 followed neighbours, ids 2101 to 2121, to `mServer.Neighbors`. With the follows the fixture probably already has, the player follows 23. So the first page should hold 20, `TotalPage.DisplayNumber` should be 2, `PrevButton` should be "DISABLED" and `NextButton` "ENABLED". I'll drive page changes by firing "NextPagePress" and "PrevPagePress" on the prepared "Window.Menu.Friend.Follow" view. Then I wait with `runUntil` until the view is prepared again and `CurrentPage.DisplayNumber` shows the expected page. Waiting on both conditions matters, because the view is probably rebuilt after the reload and an early read could see the old model.

On the last page I want to check the request, not just the display. The second `api_follow_load` call should carry list_type "1" and offset "20". The list should be exactly 2119, 2120 and 2121, in that order. The buttons should flip to previous "ENABLED" and next "DISABLED". Going back should send a third load with offset "0" and give 20 entries again. I check that 2002 is among them, which probably comes from the fixture's own follows, and that the previous button is disabled once more. Checking the offsets rather than a single page count catches an off-by-one in how the offset is computed from the page number.

For the ignore case I start, open the friend window, press "NeighborPress" and arrive at neighbour 2005. Only then do I set `ignores_player` on that neighbour in the fake server. Setting it after arrival matters: it means the client has to check at the moment of pressing "FollowPress" instead of trusting state loaded when it arrived. The test then asserts that `api_ignorecheck` was answered, that exactly one such request was made with target_user_id "2005", and that a "Popup.Window" gets prepared.

The negative part is the hard one to assert. A plain check right after the press could pass only because the follow request hasn't gone out yet. So I'll use `runUntil` with a short timeout of 1 on "any `api_follow_add` request" and expect false. That gives a wrongly sent follow time to appear before I conclude none was sent. Afterwards `NeighborUserModel.Get(true).IsFollow` should still be false and `FollowUserModel.Get(2005, false)` should be null, so neither local model records a follow.

Both tests depend on fixture details I should confirm before relying on them. These are the number and ids of follows already in `mServer.Neighbors`, which decide whether 2119 is really the 21st follow and whether 2002 lands on page one. They also include whether 2005 exists and is reachable through `arrive`. If the server sorts follows differently from insertion order, the exact list assertion on the last page will need adjusting.